The bench's thermometer does not react when the console's active state changes, so temperature polling is not prepared for the console's activity. The thermometer should respond to those changes. On shutdown, any thermometer work still running should be stopped before it is disposed, so closing the bench does not leave it running.

Today the bench constructor wires the console to the fixtures' abort predicate, but nothing subscribes to the console's ActiveChanged event, so the thermometer never learns when the console becomes active or idle. I plan to subscribe a SetupThermometer handler to console.ActiveChanged right after the abort predicate is set. That handler probably uses Suspend, Resume or Restart on the thermometer depending on console state. I still need to check whether it already exists in this class or must be written.

At dispose I unsubscribe before console.Dispose(), so a late ActiveChanged during teardown cannot reach a thermometer that is being disposed. Then I call thermometer.Abort() before thermometer.Dispose() so a running query stops first. A test should check that toggling console activity reaches the thermometer, and that disposing the bench aborts the thermometer and does not fire the handler again afterwards.